Client code names entity types in several inconsistent ways. Depending on the class it uses long per-entity constants such as sicRouteToDoctorInspectionEntity, SSObjectTypeID, Type.Name, Type or on_MOVEMENT. This makes the code hard to read and easy to get wrong when writing queries, switch cases and list-form parameters. Every place should refer to an entity's name through one uniform member on each entity class.

In this file, the open-form switch matches obj.Description.Name against ROUTE_TO_DOCTOR_INSPECTION.sicRouteToDoctorInspectionEntity, REMOTE_DIRECTION.sicRemoteDirectionEntity and REMOTE_DIRECTION_CANCEL.sicRemoteDirectionCancelEntity. Right next to them, the REMOTE_DIRECTION_HISTORY_ENTRY case already uses _Entity. The lookup by id near the doctorform branch also builds its Query from the long ROUTE_TO_DOCTOR_INSPECTION constant. So one switch mixes two conventions. The other files are worse: they use SSObjectTypeID, Type.Name, Type and on_X for the same purpose. I'll move every reference to the _Entity member, since the project already uses that form and it reads the same for every entity. Inventing yet another helper would only add a seventh style.

The switch cases need compile-time constants, so _Entity has to be a const string on each of these classes. That probably holds already, given that REMOTE_DIRECTION_HISTORY_ENTRY._Entity compiles as a case label, but it still needs a check for the three classes here. Query, StepAs, ChoiceOperand and StandardListFormParameters.Entity also receive it now. Where they used to get Type instead of a name, I need to confirm their overloads accept the string. Behaviour should stay identical only if each _Entity holds the same value as the old constant. A test should pin that down: each case still opens the right form, and the id lookup still finds a route-to-inspection record.